The metal-sheet script compares `Lab3D.mouseState` against `ButtonState` values that probably do not fit the plain numeric state the rest of the lab scripts use. It should follow the same convention so it builds and behaves like its siblings while dragging and releasing the sheet.

`UpdateTransFormForLink` skips link positioning while the sheet is on the "ChouQu" layer and the mouse is held. The placement path only runs when the mouse is up. Both checks use `ButtonState.DOWN` and `ButtonState.UP`. Sibling scripts compare or assign `Lab3D.mouseState` as 1 for held or dragging and 0 for released. So the field is probably an int, and an enum comparison here either fails to build or depends on a conversion I can't rely on.

I'll write the literals 1 and 0 directly, matching the neighbouring scripts. I won't introduce a new enum just for this file. The rest of the first condition stays as it is: the layer check and the early return.

These checks are exact equality. Any other state value counts as neither pressed nor released, which is what the other files assume too.

A test should pin down two things:
- With the sheet on "ChouQu" and a state of 1, links leave the sheet's position alone.
- With a state of 0, the release branch places the sheet over the cylinder.